Calls that create nested lifetimes through an unqualified `Lifetimes.Define` no longer reliably bind to the JetBrains DataFlow lifetimes helper, which breaks or confuses the build across dotCover's Visual Studio presentation code. Every such call should bind unambiguously to the DataFlow helper, with no change to how these lifetimes behave at runtime.

Many presentation classes create child lifetimes with an unqualified `Lifetimes.Define`. Some root them in `EternalLifetime.Instance` or `EternalLifetime.Definition` and end them in Dispose or on popup close. Others nest them under a caller lifetime, such as `lifetimeIntersection` in the solution coverage browser, where two sibling definitions separate the presentation teardown from `OnBeforeClosed`. The simple name `Lifetimes` probably now resolves to a different type or namespace, because these files sit inside `JetBrains.*` namespaces and name lookup reaches enclosing-namespace members first. So `Define` no longer binds to the DataFlow helper.

Adding a using alias to every file is one option, but it is easy to miss in files I am not editing. I will write `DataFlow.Lifetimes.Define` at each call site instead. Inside a `JetBrains` namespace this names the intended type, and the lifetime arguments stay exactly as they are. `Lifetimes.CreateIntersection2` in the same method stays unqualified, and I still need to check that it binds to the right type. I also need to search the whole project for remaining unqualified `Define` calls. The build is the main check. Tests should confirm that ending each definition still runs its registered actions, for example clearing `WorkspacePresentation`.